The timeline column sorting code still refers to the upper-case ExpressionDataFormat names (REAL, INTEGER, COLOR and so on). The enum and its other users now use Real, Integer, DateTime, TimeSpan, String and Color. This code needs to match those names so the project builds and columns keep sorting by value rather than by text.

The code starts with Comparer<object>.Default, then switches on expression.DataFormat to pick a typed comparer. Real uses double, Integer uses int, Boolean uses bool, DateTime uses DateTime, TimeSpan uses TimeSpan and String uses string. Color, and any format not listed, keeps the object comparer. The problem is only the names. The other sites now switch on the PascalCase members, for example the other Timeline sorter and the value provider's type mapping, so the upper-case members here probably no longer exist. I could add upper-case aliases to the enum instead, but that would give each format two names for no benefit, so I'll rename the references here.

The mapping from format to comparer has to stay exactly the same, and I'll update the comment that names COLOR. One thing needs a look. The value provider reports TimeSpan for the DateTime format under EntityIntervalOverTime, while this switch always uses Comparer<DateTime> for that format. A test should check that each format sorts by value, for example an Integer 10 after 9, and that Color falls back to the object comparer. Other files may still use the old names and need the same rename.